The LorroTix update classes, starting with Regular_2012297, implement IUpdateBD from InovarMais.Core.Shared. Update scripts in the LorroTix namespace should instead implement an IUpdateBD contract within LorroTix. This way the LorroTix update set depends on its own interface and not on the shared one.

Right now Regular_2012297 inherits RegularHelper and implements InovarMais.Core.Shared.IUpdateBD. Its Bd, CreatedOn and Run members map to that shared interface. Bd returns InovarMais.Core.Shared.BdItem.Inovar, CreatedOn returns a fixed date, and Run calls MotherRun(pkEscola). The goal is for these classes to implement LorroTix.IUpdateBD. So I change the Implements clause and each member's Implements target to LorroTix.IUpdateBD and leave the bodies alone. Bd keeps its InovarMais.Core.Shared.BdItem type, which probably means the LorroTix interface declares Bd with that same enum type. I still need to check that it does.

The same edit applies to the sibling classes: 2012290, 2012293 through 2012296, 2012265, 2012268 and 2012273. Some of them declare Run as Overloads and some do not, and that stays as it is. Whatever discovers and runs these updates probably searches by interface type, so I need to look at it and point it at LorroTix.IUpdateBD. If I don't, these classes could quietly stop being picked up. A test should check that Regular_2012297 is found as a LorroTix.IUpdateBD and still reports version 2012.297, Bd Inovar, and CreatedOn 2017-11-15 16:00.